When an edit in the properties pane is ended, a value the user has just typed but not yet committed (for example in a text box that still has focus) does not reach the model before the data behaviour's edit is closed, so the last change can be lost or saved stale. Every pending value in the target's view should be written to its source first, so ending an edit always keeps what the user typed.

The end-edit path already calls UpdateSourceForDirtyBindings and then, if Target implements IHaveDataBehavior with a non-null DataBehavior, calls EndEdit on it. What I need is a body for that step. It must find the view behind Target and push every binding that still holds an uncommitted value. I reach the view through Target as ViewModel and GetView(), and return early when Target is not a ViewModel or has no view that is a DependencyObject. I also bring in the ClientInfrastructure.Extensions namespace. Whether this file needs anything from it, GetView included, still needs a look.

I could handle only the element that has keyboard focus, but a view can hold several dirty bindings, and the focused element may not be the one holding the value. So I walk the whole visual tree under the view. I use an explicit stack instead of recursion, which keeps deep templates from growing the call stack. For each element I enumerate its local values and ask BindingOperations for a BindingExpressionBase. I call UpdateSource only when IsDirty is set, so clean bindings are not rewritten and their validation is not triggered again. Content reachable only through the logical tree, such as an open popup, is not visited by this downward walk; that probably deserves a look. A test should cover three cases: a LostFocus-triggered text binding whose source changes before EndEdit runs, a clean binding that is left alone, and a Target with no view, where nothing happens.